In the Event script, the field that holds the audio source found on the "RepairSource" object is named DisasterClip, although it only plays when a repair succeeds. The misleading name invites confusion with disaster sounds. It should be renamed to reflect its real purpose, with no change in behaviour.

In Start, the script looks up the GameObject named "RepairSource" and caches its AudioSource in a private field called DisasterClip. The only place that field is played is the repair path, which runs after checking that the parent Continent's Resources minus RepairCost is at least zero, and right before RepairEvent is called. So the name describes a disaster while the sound marks a repair. It also sits next to EventClip and ClickClip, which makes it easy to wire the wrong sound later.

I'll rename the field to RepairClip in its declaration, its assignment and its Play call. The field is private, so nothing outside this class depends on the name, and Unity doesn't serialize private fields without SerializeField, so no scene or prefab data needs updating. Behaviour doesn't change: the same source is found by name and played on the same condition, which is all a check needs to confirm.